The PDF page-element enumeration sample is a console program, yet its names don't fit. The document object is called `converter`, though nothing is converted; it is just loaded, enumerated and closed. The element handler is named `Form1_enumPageElements` when there is no form. Readers copying this sample get a wrong picture of what each piece is. The names should match what the code does, with no change in behaviour.

The Main routine creates a PDFDocument with the license key and names it `converter`. It loads the input PDF and attaches a handler to the `enumPageElements` delegate. It then calls EnumPageElements for page 1 with PDFPageElementType.Custom, closes the document and waits for Enter. The handler only writes each element to the console and never sets continueExtraction. The names look carried over from another context. `converter` suggests a conversion step that isn't there, and `Form1_` suggests a WinForms event handler in a console sample. I'll rename the local to `pdfDoc` and the handler to `PDFEnumPageElements_enumPageElements`, which takes the namespace as its prefix so it still follows the usual owner_event pattern.

This is a pure rename. Every use of the local changes with it: Load, EnumPageElements and Close. The EnumPageElementsHandler construction must point at the new method name, or it won't compile. The comments about 1-based page numbers and about continueExtraction still hold, so they stay. The delegate field and its type keep their names, since renaming them would spread further than needed. Nothing observable changes. A check only needs to confirm that the sample builds and still prints the elements of page 1 to the console. This matches similar naming cleanups elsewhere in the demos.